When the barrier door rotates by some angle and then back by the opposite angle, it does not return exactly to its starting orientation. Small errors build up over repeated open and close cycles. The door should end each rotation exactly at its target angle, so that a reversed rotation restores the original pose.

The coroutine stores `initialRot` and computes `targetRot` as the current local rotation multiplied by `Quaternion.Euler(rotate)`. It then loops while `t` advances by `Time.deltaTime / time` each frame, setting the rotation from an interpolation toward the target and yielding. The last update applies whatever `t` held before the final increment. When the loop exits, `t` has passed 1 but the door keeps the rotation from the frame before, slightly short of `targetRot`. Because the next rotation is relative to where the door sits, that shortfall carries forward and grows over cycles.

The simplest fix is to assign `targetRot` to `transform.localRotation` after the loop. Clamping `t` inside the loop would also work, but it changes the loop logic and frame count. A snap after the loop lands exactly on the target, whatever the frame timing or the value of `time`. I also update the comment, which currently says "back near where it started". A test should rotate by +90 then -90 and check that the final local rotation equals the initial one within a tight tolerance.